Reversing a line's direction changes its point order, but the line's recorded cutting direction (clockwise or counter-clockwise) stays as it was, so the piece describes itself wrongly afterwards. This is true for the chosen line alone and for the choice that reverses every line of the piece. Running "change all start positions" a second time, for example after moving a piece, can also keep start points from the first run instead of choosing them again. Both results should match the geometry the user now sees, and the tests should hold them there.

In `ReverseDir`, once a piece is chosen, the user is asked whether to reverse only the chosen line or every line. Either way `PosList.Reverse()` is called on the point lists, but `CutDir` is never touched. Anything downstream that reads `CutDir` to decide how a contour is cut then gets the old direction for a list that now runs the other way. The fix is to toggle `CutDir` between CW and CCW next to each reverse, in both branches. Toggling ties the direction to the actual reversal and keeps the point order and the flag in step. Recomputing the direction from the geometry would be a larger change than this needs.

The existing reverse test in `EditPieceTests` opens a file with an outer square and an inner square, reverses the inner line with Yes, and checks coordinates, choose types and the dialog text, but no direction. I will record `outerDir` and `innerDir` at the start and assert that the inner direction has changed after the first reverse. I will then add a second pass on the same piece with No, meaning every line. That pass has to check several things. The point prompt appears again, `CurChooseType` goes to Point, and exactly one dialog text is shown. The inner square goes back to its original order and its direction returns to `innerDir`, which proves the toggle runs twice and does not just set a fixed value. The outer square is reversed to 100,100,100,200,200,200,200,100,100,100, and its direction now differs from `outerDir`. A second pass on the same piece also covers the case where state from the first reverse could block a fresh choice.

The start position problem is in `GetStartPos`. For each line it marks a point with `IsNewStartPos` but never clears flags left by an earlier run. After a first `ChangeAllStartPos` and a move that sets up a better start, the old flag is probably still there and competes with the new one. I will clear `IsNewStartPos` on every point of the line before searching. That is the simplest way to make each run start clean. Clearing flags somewhere else, after rotating the list, would leave other callers still depending on the old state.

The new test draws two squares in PLT units. Piece 0 has a run-in from (6000,4000). After the first `ChangeAllStartPos(true, false)`, the piece starts at (200,100). The test then clicks piece 1 at (350,150) and moves it by (-95,-50) through `PieceMove`, with a Yes dialog, so it lies at 205..305 by 50..150, over the run-out near (210,100). After `curTaskPos` is reset, a second run must move piece 0's start on to (200,200). The expected point list is given in full, so the test checks both the new start and that the contour is still intact.

The other changes in this set are covered by their own tests: `VtoI` turning a V back into an I notch, and the part-line move that now removes a piece without lines in the same undo step. Each test I add should assert only the behaviour it is about.